The "Turn N" banner at the start of a turn and the "结束" banner at game end come out the wrong size when the UI panel is scaled differently from 1. They should always appear at their normal local scale under the panel, whatever scale the panel has. Otherwise they look wrong on devices or layouts where the panel is scaled.

In ShowTrunText in BattleController, and in the game-end branch of StateController, the text object is instantiated, its localScale is set to 1, and only then is it parented to the UI panel. Assigning transform.parent keeps the world scale, so on a panel with scale 0.5 the banner's local scale is adjusted to compensate, and the forced 1 is lost. The fix is to parent first and then set localScale to 1, so the value sticks relative to the panel. I could pass worldPositionStays false to SetParent instead, but that would also change how the position set at instantiation is kept, and reordering the two lines is the smaller change. I'll also correct the comment in ShowTrunText so it says why the order matters.

The battle tests should pin this down. Before the opening wait, and before the final attack, I set the UIPanel scale to 0.5. Then I assert that TrunText and EndText each have a local scale x of exactly 1. Without the reorder these would come out different from 1. The existing timing and text checks stay as they are.